Several scene builders each repeat the same loop to create a numbered set of tk2d sprites on a close-up: dial buttons as tappable gimmicks, and lamps as plain places, each set to one sprite. This duplication is noisy and easy to get subtly wrong. One shared way to build such a row is wanted.

Today every scene that needs tenkey dials or lamps allocates a tk2dSprite array and loops over it. The loop calls StageFrame.Gimmick or StageFrame.Place with a name plus the index, adds a tk2dSprite, and calls SetSprite with a fixed name. The only things that vary are the name prefix, the parent, the count (2, 3 or 4 here), the sprite name, and whether the element is a gimmick. I'll add a static Row helper to StageFrame, next to Place. It takes those five inputs, with gimmick defaulting to false because lamps are the common case.

The helper has to keep the naming exactly, prefix followed by the index with no separator, so TenkeyBtn0 or TenkeyLamp1. It also has to keep the order of creation, because Place fills the parent's next free slot, and any change in order would move objects around. I'll keep each existing prefix (Lamp, TenkeyLamp, TenkeyBtn) and each parent as it is at the call site. Loops that add a SpriteRenderer and disable it stay hand-written, since they don't fit this pattern. A test should confirm the names, the sprite, and the gimmick versus place choice for each element.